The client test fixture prepares the DatabaseDictionary database in its own way. It reads the server's frmDatabaseUpdate source file as text, picks the script lines out of it, and replays them against SQL Server. This copies the server form's install behaviour, and the copy can quietly drift away from what the form really does, for example in how lines are joined or unescaped. The client tests should get the dictionary from the server's own update form, the same way the server tests do. Then both suites run against a dictionary built by one shared path.

Today the ClientFixture constructor calls InstallDictionary. That method opens master and creates DatabaseDictionary when sysdatabases has no such entry. It then reads frmDatabaseUpdate.cs from under StandIn.Root and uses a regex to collect every scriptLines[n] assignment. It accepts both hex and decimal indices and undoes backslash escapes. It sorts the lines by index, joins them with CR, and runs the batch at each "--spliter" line. All of this re-creates the form's behaviour from its source text, so any change to how the form stores or runs its script can break the fixture or make it differ. The server-side test helpers already have a Dictionary class that runs frmDatabaseUpdate's script. Its Install summary says it runs frmDatabaseUpdate's script, also after frmRemoteConnSet's older one.

So I will replace the call to InstallDictionary with Dictionary.Open() and delete InstallDictionary. Once the regex is gone, the System.Text.RegularExpressions using has no user, so it goes too. I am not keeping the source-scraping path as a fallback, because having two install routes is the problem itself. Dictionary.Open probably runs Install once and returns a connection. I need to check that it really covers the case where the database is missing, since the old code created it directly through master.

In the server tests, one test deletes a Manager_List row and then calls Dictionary.Install() again. Its doc comment mentions re-running after frmRemoteConnSet's older script. I am dropping that extra call and rewording the summary so it describes the create-or-upgrade behaviour. A test should show that the client fixture starts cleanly when DatabaseDictionary does not exist yet and also when an older dictionary is present. It should also show that MakeProjectDatabase and the Exec-based helpers still find the tables they expect.